Three effects misbehave. Scaling an object sets an absolute size instead of scaling from its current size. Showing an item with a delay ignores the delay and fades in at once. An archer shot at a target straight above the crossbow gets no usable flight. Each should work as callers expect, and tests should guard these cases.

Today GEffects.Scale builds its target as new Vector2(sx, sy), so an object already at scale 2 asked to scale by 0.5 ends at 0.5 rather than 1. I want Scale to multiply the object's current localScale by sx and sy. I could add a separate relative variant, but callers already treat the arguments as factors, so fixing Scale itself is simpler. Existing callers that assume absolute values still need a look. In ShowItem, the fade-in branch calls Fade with a delay of 0 even though a delay is passed in, so the item appears too early. The fix is to pass delay through to Fade.

For the archer, the flight is probably worked out from the horizontal gap between start.x and the aim. When the target sits at start.x that gap is zero, so the arrow likely never leaves the crossbow or its position goes bad. That case needs its own handling in the archer code. The tests should pin these down. The arrow's y should stay between -4.2 and 4 a quarter second after SetupShoot. A zero-time Scale by 0.5 from scale 2 should give 1. ShowItem with time 0.2 and delay 1 should leave alpha at 0 after 0.5s and bring it to 1 after another second.